Our test helpers call an object "live" only when it and every parent are active. The engine treats an object's own active flag as authoritative, so this hierarchy walk disagrees with it. Lookups by name should simply use the object's own active flag, matching the engine.

Right now EffectsTests has a private Live helper that climbs from g.transform through each parent. It returns false as soon as any ancestor's gameObject.active is false. Find and the "Button98"/"Apply" tap both filter on it. The host-side Live does the same walk after a null check. The comment on that one ("active with all its parents") states the intent. That intent is wrong for this engine version, where an object's own active flag is what counts. So the helpers can reject objects the engine considers active, or at least diverge from it.

I'll drop the test-side Live entirely and filter on g.active inline in Find and in the Apply lookup. In the host, Live stays as a named helper but becomes a null check plus g.active, and the comment gets corrected. Keeping a test-local wrapper around a single flag read adds nothing. One edge case matters: an active child under an inactive parent is now matched. The tests should pin down that Find and the Apply button lookup return the active instance when several share a name, which is probably what All exposes.